The page writer's output accessors have opaque names, so anyone reading the rendering code cannot tell which target a write goes to. The script-entry target used for comma-separated entries and the target for per-instance script lines keyed by Order look almost the same. The nesting check is also called like a method even though it is a plain flag. I want these members to have descriptive names that read naturally at every call site across the rendering code. The generated page output must stay exactly the same; this is a readability change only.

Right now the panel's render method writes to two different targets on the page writer. It uses `page.yqo()` for the list of named entries. Each entry starts with `WriteCommaIfNotEmpty`, then a line break, a name, and a fragment. It uses `page.yqn()` for the per-instance script line built from `model.Order`, which is written only when nesting is not allowed. Between those, `page.AllowsNesting()` is checked in several places to decide whether class id and binding attributes are emitted. Nothing here is wrong in behaviour. The trouble is that `yqo` and `yqn` differ by one letter and say nothing about which buffer is which, so it is easy to send a line to the wrong one.

The cause sits in the page writer itself, so that is where I'll fix it, not at each call site. I could cache `page.yqo()` in a well-named local inside this method. That would only help this one file, while the same pattern appears in the label, list, chart-like widget, event binding, data entry, and script codegen renderers. I'll rename the members at the source instead. The outer, comma-joined target becomes `OuterOutput`, and the per-instance script target becomes `InnerOutput`. Both are properties, because they take no arguments and just hand back a writer. `AllowsNesting` becomes a property for the same reason. `yqm` takes a string argument, so it stays a method and is renamed `AttrOutput`. I'll leave `yql` alone for now. It has a different shape, taking a name and a value, and renaming it would widen the change.

Turning accessors into properties is safe only if each access returns the same writer instance. `WriteCommaIfNotEmpty` depends on the target already holding text. If a getter built a fresh writer on every call, the leading-comma logic and the accumulated entries would break. I need to confirm that the current `yqo`/`yqn` bodies return stored fields, and keep it that way. `AllowsNesting` is read several times per render, so as a property it should stay side-effect free and stable for the whole render. I'll check that the current method does not compute anything that changes between calls.

The callers must all be updated together, or the build fails. Besides this panel, that includes the title writer, the list renderer, the formula label, the widget that writes attribute text and a geometry script line, the event-binding element, the data entry with its item block, and the script codegen that writes `ScriptText` and the converted `PreScript`. Other files use these members as well, so I'll search the whole solution for `yqo(`, `yqn(`, `yqm(`, and `AllowsNesting(` instead of relying on memory. Comments that describe the targets should still be accurate afterwards, and the existing comments here already describe behaviour, not names.

The order of writes must not change. In this method the submit, reset, and load entries go out in that order. Each has its own comma, line break, and fragments. The `!AllowsNesting` branch still writes the line break before the Order-keyed string, and it still runs before `base.OnRenderBefore(page)`. The negated condition and the `&& !hasSort` condition keep exactly the same meaning; only the call syntax changes.

For tests, I want the rendered page to be byte-identical before and after for two setups: a page that allows nesting and one that does not. In the non-nesting case, the Order-suffixed script line should appear in the inner output and the class id attributes should be absent. In the nesting case, the attributes should be present and no such line should appear. A test should also pin down that the first entry written into an empty outer target gets no leading comma and later ones do. It should check that several panels on one page each add their entries to the same outer target, which confirms the property returns a shared instance.